Each exercise in the addition runner clears the screen itself when its stored state reads "inizio", and the number-representation exercises in the other runner do the same, sometimes for every item and sometimes only for the first. Because of this, when the first-item clearing is moved to one shared place, these per-exercise clears become redundant and can wipe controls a sequence built earlier. In particular, the abacus is rebuilt for every item. Clearing should happen once, when a new exercise begins. The exercise bodies should only build their own content, so later items keep what the first item set up.

In this module every exercise branch follows the same pattern. It reads `stato` (or `stato_view_canc`) from `memorizza(, , , , , , , , , , , True)`. When that value is "inizio", it calls `scarica_es()` and then builds its instruction text with `p_cons8`, wiring an on-click explanation such as `spieg_blocc_mod_ok` or `spieg_operaz`. So the teardown of whatever was on screen lives inside each exercise. The block-addition exercises and the column-addition exercises with tens and hundreds carries all repeat it.

The trouble is the inconsistency and the duplication. In the other runner, one exercise guards the call with `If ne = 1 Then scarica_es()`, commented as making the buttons of exercise 4 go. Others call it for every item in the sequence. The abacus exercise calls it for every item and then calls `p_abaco` again each time. So whether controls from a previous item survive depends on which branch I'm in. Clearing belongs to the moment an exercise starts, not to every item's "inizio" pass. I plan to drop every per-branch call so the bodies only draw. The obvious alternative is to copy the `ne = 1` guard into every branch. That would keep the teardown scattered across a dozen places and still tie it to item numbering. Whatever central point handles the start of an exercise probably needs to own the clear. I still need to confirm that the dispatcher actually does it before any of these branches run, or the screen will keep leftovers from the previous exercise.

Once items no longer clear, anything that unconditionally creates a control per item will pile up. The clearest case is the abacus in the other runner. `p_abaco(540, 350, 10, 450, 3, 0, num)` currently runs for every `ne`. Items after the first already go through `abaco_rappr_num(pt, 3, 0, num)` to show the new number. So I'll build the abacus only when `ne = 1` and let later items reuse it. The exercise that had the `ne = 1` guard on its clear just loses the call. Its first-item clear should come from the shared point instead. The same goes for the two letters-and-digits writing exercises.

In this module I don't see per-item control creation that would duplicate. Each branch only sets console text through `p_cons8` inside the "inizio" guard. One carry exercise also says in a comment that later sub-steps only re-arm the answer check. That fits leaving the rest of each body alone. I still want to check whether `p_cons8`, or the graphics drawn after it, assumes an empty surface. It might rely on `scarica_es` having removed the previous console, for example. If it does, overlapping text would show up on the second sub-step.

The calls and arguments that stay keep their current behavior. That covers the messages, the `p_cons8` positions and sizes, and the `stato_view` and `stato_view_canc_grf` reads. Only the teardown moves out.

A test should check a few things. Entering any of these exercises after a different one leaves no controls or console from the previous exercise. In the abacus sequence, items two through eight show exactly one abacus, displaying the values from `Choose(ne, 27, 4, 40, 32, 123, 234, 204, 503)`. The buttons an exercise builds on its first item are still there on later items. Re-entering an exercise whose stored state is no longer "inizio" should not redraw or clear the instruction console.